The comment list template in the ticket detail page builds its swipe actions with variables whose names don't say what they are. The grid holding the delete icon and label is called commentGridView, even though it isn't a comment view. The two swipe actions are swipeItemView1 and swipeItemView2, so a reader has to follow each one down to its Invoked handler to tell delete from edit. Please rename these so each name states its purpose. Behaviour must stay exactly the same, and the template should be easier to read and maintain.

Inside LoadDataTemplate, a Grid called commentGridView is built with padding and the theme background colour. It gets a delete icon in row 0 and a label in row 1, and becomes the Content of a SwipeItemView named swipeItemView1. That item binds ClassId to "Id" and IsVisible to "IsCurrentLogin", and subscribes root.removeComments_Button_Clicked to Invoked. A second SwipeItemView, swipeItemView2, has its own grid as content, the same two bindings, and root.editCommentPopupopen_Button_Clicked on Invoked. Both are added to swipeView.RightItems, delete first and edit second. The code is correct. The problem is that the names don't say which action is which. commentGridView suggests the grid shows the comment itself, and the numeric suffixes make a reader look at the handler to learn the meaning.

So this is purely a rename. commentGridView becomes deleteGrid, swipeItemView1 becomes deleteItem, and swipeItemView2 becomes editItem. These names match the comments already in the template, which describe a "Delete action" and an "Edit action". They also make the RightItems lines read as what they are: delete is added, then edit. I considered pulling each action into its own helper method, since the delete and edit blocks repeat the same three-line binding pattern. That would be a bigger structural change than this needs, and it would make this simple cleanup harder to review. Renaming alone fixes the readability problem.

Every use of the three variables has to change together. For the delete grid, that is its declaration, the two Children.Add calls for the icon and label, and the Content assignment. For the delete item, it is the declaration, the ClassId binding, the Invoked subscription, the IsVisible binding, and the first RightItems.Add. The edit item has the same set of uses. All of these are locals inside one method, so nothing outside the method refers to them.

I need to check that the new names don't collide with anything else in this method. The avatar image and swipeView declarations come later and use different names, but I'll still scan the rest of LoadDataTemplate before building. Nothing changes at runtime. The handlers, the binding paths "Id" and "IsCurrentLogin", and the insertion order into RightItems all stay the same. The placement order of the swipe panels therefore also stays the same.

No new test logic is needed, because behaviour is unchanged. Any existing check on this template should still pass. Such a check would confirm that the right swipe items come in delete-then-edit order, that each one's ClassId carries the comment Id, and that both actions are visible only when IsCurrentLogin is true. The main confirmation is that the project compiles and that swiping a comment still opens the edit popup and still deletes as before.